The project should also build and run under Mono, but several files name WinForms types by the partial path Windows.Forms.…, and those references probably fail to resolve there. Every such reference should compile without changing behaviour, so that the horizontal-versus-vertical splitter painting still works.

In SplitContainer3DBar's paint handler, the code clears the clip area and then compares Me.Orientation against Windows.Forms.Orientation.Horizontal to decide where the light and dark edges go. That partial name only works if the compiler resolves the leading "Windows" through an imported System namespace. I expect this fails, or becomes ambiguous, under the other toolchain.

Importing System.Windows.Forms and writing a bare Orientation would not be clean. Inside a SplitContainer subclass, Orientation is also the inherited property. PageGroupSplitter declares its own Orientation property, so a bare name would clash with the member there. Writing the full System.Windows.Forms path is the smallest fix that cannot be misread. PageGroupSplitter's property and its ControlCollection parameter need the same change, and so does the MessageBox call in RDPScreenCap. Other files probably have more cases that still need checking. A test should confirm the project compiles and that the splitter bar still paints its raised edges correctly in both orientations.